When several service objects of the same type are created while another is already sending requests, calls can fail or come back wrong because setup of the shared HTTP client collides with traffic in flight. Every concurrent call should succeed and return its own answer.

Today the `ServiceContext` constructor assigns a fresh `HttpClient` to the shared `client` field first. Only then does it clear and re-add the JSON Accept header and set the one-minute Timeout. Another instance may pick up that new client and start sending before setup finishes. That request can go out without the Accept header. Worse, setting Timeout on an `HttpClient` that has already started a request throws `InvalidOperationException`, so the constructor itself probably fails under load.

The fix is to build and fully configure the client in a local variable and publish it to `client` only as the last step. Nobody can then see a half-configured client. I considered a lock around construction and sends, or creating the client once. A lock would serialize every request. Creating the client once would change the documented behaviour that each construction replaces the shared client. The comment above the constructor needs a sentence explaining the ordering.

A test should build many `UserService` instances concurrently, each calling `UserInfo` with a distinct id. It should assert that every call returns its own id in order, which shows that no constructor threw and no answer got mixed up.